When monitoring rows are filtered by several list types, only the first recognised list type is ever checked. A row matching a later requested type, such as a medical worker row under types 1, 3 and 4, is wrongly rejected. The filter should accept a row if any requested list type matches.

FilterVELLABEXByListType.Filter loops over _listTypes, but every case in the switch returns the result of its Contains check directly. The first recognised list type therefore decides the outcome, and the rest of the list is never consulted. The comment on the loop says as much. Unrecognised values fall through and are skipped, and an empty list ends in rejection. I keep those two behaviours.

The fix is to return true only when a case's code list contains OrigActivityTypeCode, and otherwise break so the loop moves on to the next list type. Rejection then happens only after every requested type has failed. I also rewrite the loop comment to describe this. I could collect all the codes into one set first, but keeping the per-case structure changes less, and the shared case for 2, 4, 5 and 6 stays the same. The test should use the list 1, 3, 4 with a МЕДРАБ row. Under the current code, type 1 rejects that row before type 4 is ever checked, so the test pins down the fix.